Each time a scene is loaded, the host re-resolves every root object's component classes and reloads its prefab from resources, so a class missing from the build is only reported when that scene is first entered. It should go the other way. Every scene's roots should be resolved and their prefabs loaded once, when the scenes are registered. Loading a scene should then only copy those prefabs in under their names, so problems show at start-up and scene loads do less.

Right now the registration loop captures each scene's string roots, and the callback given to SceneManager.RegisterScene calls Build every time the scene loads. Build maps the component names to types in the game assembly. It logs an error and skips a root whose classes are missing. Otherwise it loads "scenes/" plus the root name from Resources, touches each type with GetComponent, instantiates the prefab and renames the copy to root[0]. All of that lookup and loading repeats on every load. A bad class name also only surfaces the first time someone enters that scene, not when the scenes are registered before "login" loads.

I want to split the work. A Prefabs function will resolve and load once per scene and return the list of prefab GameObjects. Roots with missing classes get logged and left out of the list, as they are skipped now. The registered callback will just instantiate each prefab and set the copy's name to prefab.name. That assumes the resource asset's name matches root[0], which it should since the asset is loaded by that name, but I'll check it. The explanatory comment moves onto the function. One thing I can't tell from here is whether Resources.Load can return null for a root whose classes resolve. Both the old and new code would fail on that, but the new code fails during registration rather than when the scene loads. A test should load a scene twice and confirm both loads produce the same named objects. It should also confirm that a missing class is logged during registration, before any scene loads.